The Configurator no longer builds against the current runtime. Several enum members it uses have new names. These are the German language ID, the Profibus channel-name flags for the PULS, BAR, SON, FLEX and CAL channels, the "none" values, and the VB/.NET ProgId compatibility values. The Configurator should compile again and behave exactly as it does today. The same dropdown choices should still produce the same command-line switches, channel renames and ProgId changes, and the German start language should still apply. Until then, no configurator builds can ship.

The Configurator code refers to enum members by names that no longer exist. When the language dictionary is set up, it seeds `InitLanguage` with `TextProvider.LanguageID.German`. In the Profibus section, it ORs values such as `PbChannelPulsPV` or `PbChannelBarAI` into `PbChannel`. In the project section, it sets `DtmProgIdCompatibility` to `VBDTMCompatible` or `DotNetCompatible`. Before it calls `ChangeDtmProgId` and `ChangeProfibusChannelName`, it compares both variables against `None`. The names now on offer are `DE`, `PV_PULS`/`AI_PULS` and the matching `PV_`/`AI_` pairs for BAR, SON, FLEX and CAL, plus `VB`, `dotNET` and `NONE`. None of this is a logic problem; the Configurator fails only because it uses the old spellings.

The fix is a one-for-one rename at each use site, and the logic stays as it is. I could instead cast integer literals or add local aliases, but either would hide the meaning and break silently if the values ever move. Plain use of the new names keeps the code readable and lets the compiler catch any later drift. The command-line switches such as "/PBCHPV_PULS" or "/VBDTM" are literal strings built next to the enum values. They stay exactly as they are, because whatever reads those switches expects them.

What I have to get right is the pairing. `CurrentValueId == 1` must still select the PV member and any other id the AI member, for every channel. In the project dropdown, id 1 must still mean VB and anything else .NET. A swapped pair would compile cleanly and rename the wrong Profibus channel in the installed DTM, so I check each ternary against its own "/PBCHPV_…" / "/PBCHAI_…" string on the line above. `PbChannel` is combined with `|=`, so it behaves as a flags set. I still need to confirm that the renamed members carry the same bit values as before. `NONE` must still be the empty value, or the `!= NONE` guards would start calling `ChangeProfibusChannelName` and `ChangeDtmProgId` when nothing was selected.

For the language, the seed value is overwritten right away by the cast from `LanguageID`. `DE` therefore matters only as the value that stays if something fails before the assignment. That fits the comment about keeping the designer's German text. I just need `DE` to be the German entry, which its name suggests but which I still want to confirm.

Other parts of the solution use the same runtime and hit the same renames. MultiView, for example, compares against the default language ID and the FF/PB bus types, and also calls the documentation and viewer APIs. Those need matching updates in their own files. Inside this file I search for any other remaining uses of the old member names, in case one sits outside the parts I am editing. Any leftover would fail the build anyway, but I would rather find them all in one pass.

A test should fix the mapping from choices to outcomes. For each Profibus channel dropdown, id 1 should yield the PV flag and the "/PBCHPV_…" switch, and any other id the AI flag and the "/PBCHAI_…" switch. Several selections together should OR into one combined value. With no selection, `PbChannel` should stay `NONE` and no rename should run. For the project dropdown, id 1 should give `VB` with "/VBDTM", any other id `dotNET` with "/DNDTM", and an untouched dropdown should leave `NONE` so that `ChangeDtmProgId` is skipped.